Two behaviours in the UI library have no test coverage. The first is the modal dialog that shows a list of items together with a question and Yes/No buttons. Nothing checks that clicking "Non" returns No and clicking "Oui" returns Yes. The second is drag-and-drop reordering in the Bravavel grid. Nothing checks that dragging a block of rows up or down places the rows correctly in the underlying data. Callers depend on both behaviours: deletions are confirmed through the dialog, and row order is stored. Both need regression tests that run in the existing UI test harness.

The test class already drives WinForms controls through TestSupport.RunUI and helpers such as ShowAndCheck and Descendants. The clearable lookup edit test, which follows the new tests, is one example. Two gaps stand out. GarvarexModale.CreerEtAfficherModaleAvecListe with MessageBoxButtonsGI.YesNo has no test proving that the right DialogResult comes back for each button. BravavelGridView's drag-and-drop handling has no test proving that a block of rows lands where the user drops it.

The dialog is modal, so a direct call blocks the UI thread. I will start a System.Windows.Forms.Timer before the call. Its ticks are pumped by the dialog's own message loop. On each tick it looks in Application.OpenForms for a ContainerForm. Once one exists, it stops, finds the Button with the requested text among the form's descendants, and calls PerformClick. I wrap this in a small function so the same code asks twice, once clicking "Non" and once clicking "Oui", and each timer is disposed after use. I assert No and Yes outside RunUI. Clicking by text relies on the French button labels, which is probably how the dialog labels them. I think that is acceptable, because those labels are part of what a user sees.

For the grid, I can drive a real mouse drag, but that would be fragile. Instead I will build the DevExpress DragDropEventArgs through its non-public constructor. I pass the view as source and target, the dragged row indices, the cursor position, DragDropActions.Move and the InsertType. Then I call the view's private onDragDrop handler by reflection, passing the DragDropBehavior that AllowDragAndDrop registers on a fresh BehaviorManager. I suspect the handler works out the target row from the pointer rather than from the args. So before building the args, I move Cursor.Position to the centre of the target row. I get that point from the inner DataGridView's GetRowDisplayRectangle, offset by the table's position inside the grid and converted to screen coordinates. This depends on the control hosting exactly one DataGridView, and on the grid being shown so rows have real rectangles. That is why the drops run inside ShowAndCheck.

The data is a DataTable with rows A, B, C, D, E bound to a single "Nom" column. The first move drags D and E (indices 3 and 4) to InsertType.After on row 0. I expect A, D, E, B, C. That covers an upward move of a contiguous block, including the last row. The second move drags indices 1 and 2, which are now D and E, to InsertType.Before on row 4, which is C. I expect A, B, D, E, C. That covers a downward move. In that case the indices shift as the dragged rows leave their places, and off-by-one errors in the handler would show up there. After each drop I read the DataTable's row order, because the stored order is what matters.

Both tests use only existing library API. The exceptions are the private onDragDrop method, which has to keep that name for the reflection to work, and the non-public DragDropEventArgs constructor. No production code needs to change unless one of these expectations fails.